On the leave entry screen, the leave-year dropdown for a picked employee should offer exactly that employee's open leave years plus the blank "0" entry. Closed years and other employees' years must not appear. No test pins this down, so a regression would go unnoticed.

The existing test in LEAVE01HR picks employee 2015.001 and clicks tbtnNew. It then sets obj_Leave_id straight to "2" and goes on to the leave type and total. Nothing checks what the year combo actually lists. The list is probably filled when obj_Leave_id_DropDown fires, so reading it before that handler runs would likely give a stale or empty DataSource. I raise the DropDown handler first, then read the DataTable bound to the ComboBox.

Rather than hardcode the expected years, I query master_employeeleaveyear for employee_id 'E0001' with isclosed = 0. I add the "0" placeholder row and compare both sides as sorted sequences of leave_id text, so row order does not matter. This assumes 2015.001 maps to E0001, which still needs a look. Keeping the check ahead of the existing Enter calls leaves the rest of the test as it is. An employee with no open years should yield only "0".